The activity confirmation (Tätigkeitsbestätigung) flow has no test showing that a sign-off carrying only the customer's signature is refused. The technician's signature must be required as well, and the order must stay unsent and still editable afterwards. That behaviour needs to be pinned down by a test.

The rule is that nothing goes out until the technician has signed, and the customer's signature alone does not count. Nothing in this test class guards it, so I'm adding a UI-level test next to the other scenarios. It uses the yesterday fixture, OnDay(-1). It long-presses row 2 of GridDispoTime, opens Tätigkeitsbestätigung, signs only the customer's signaturePad as "Jonas Weber" and taps Bestätigen. Then it expects an alert containing "Unterschrift fehlt". After answering OK, the phone should still be on PageDispoTimeConfirmationReport, not navigated away as if sent.

The more telling half is the aftermath. I cancel out, tap the same row, and assert that no alert appears and that the screen shows "== Leistungsdaten bearbeiten ==". That shows the row was not locked as confirmed. Whether the production code already enforces this, and whether the alert wording is exactly that, still needs checking against the confirmation page. The test only pins it down.